When a VAT account is picked from the combo for a child-band row in the grid whose TauxTva cell is still empty, the row-selected handler fails because the empty rate cannot be converted to a decimal. Picking an account on such a row should work normally.

CmbCompteTva_RowSelected reads the active row's TauxTva and converts it with Convert.ToDecimal before comparing it with the rate of the chosen account. Convert.ToDecimal turns a null into zero, but it throws on DBNull, and a new or not-yet-filled detail row most likely holds DBNull in that cell. The comparison decides whether the typed amounts get cleared, so it has to run in every case, even when there is no current rate yet.

I will read the cell value first and map null or DBNull to a nullable decimal with no value. Otherwise I convert as before. Comparing a decimal? with a decimal is false when the left side has no value, so a missing rate counts as "rate changed". Using a default such as zero would be wrong: a 0% account would then look unchanged. The other grid handler is getting a similar nullable treatment, but it maps only DBNull, not null, to no value. I am not guarding the selected row's rate, because that is a separate matter. A test should select an account on a row with an empty rate without throwing. It should also check that an account with the same non-empty rate keeps the amounts, and that a different rate clears them.